The eConnector's worker thread for confirmation requests does not yet act when an appointment changes after its request was sent. Patients' old answers still count for moved, deleted or unscheduled appointments. The HQ error-signal post also needs to line up with its codes.

The thread method _mainLoop_B5289 calls ConfirmationRequests.HandleConfirmationsApptChanged without a namespace, but we are inside CalmeFen. The handler I am putting in place lives on WeldaNex.ConfirmationRequests. It expires every request that is awaiting transmit, pending, or positively answered whose appointment is gone, no longer Scheduled, or moved from AptDateTimeOrig. A positive answer that set the appointment to the accepted status is turned back to unconfirmed. I qualify the call with WeldaNex so it cannot bind to a same-named type in CalmeFen; whether one exists still needs a look.

In the error post, ErrorType and EServiceCode become classes of int constants in CalmeFen, so InsertSignalForHQ probably takes ints there. SeverityType looks like an enum, so I cast SeverityType.Normal to int at the call rather than converting that enum too. Tests should cover four cases:
- a moved appointment's request turns Expired;
- an accepted-then-moved appointment goes back to unconfirmed;
- an untouched scheduled one is skipped;
- the signal still carries Normal's value.